In the gacha test harness, the repeat-draw button sits in the N, R, SR and SSR gacha screens. Its test only checks that held draws run until the tickets are gone. The button belongs on the result screen and should draw only while it is held. Tests need to prove it cannot be pressed before a result is shown, that it stops drawing when released, and that the splash lock is lifted at launch over the title scene.

Today the scene setup parents each of MenuObj[120..123] under one of the four gacha screens (KouseiGN, MenuObj[7], [35], [39]) and puts an osikko named "osikko" plus the index under each. The test sets three tickets, presses the button and waits 0.6 s. It then expects zero tickets left and the levels to sum to 21. Nothing tests release, and nothing tests that the button is unreachable before a result. I am making one "osikko" under gatyasinnkyuu[2], the result screen, which is shown after a result while that gacha's repeat is open. Separately, logowait moves out of the common objects and into the title-scene roots, because the splash shows over the first scene at launch.

The test gets ten tickets. Clicking "osikko.PushDown" right after opening the N gacha should throw InvalidOperationException, because the button is not yet reachable. After Draw(), I hold for 0.3 s and call PushUp, then record the remaining tickets. I assert only a range of 0 to 8 because the draw rate per frame is inexact. A further 0.6 s must leave the count unchanged, and the level sum must equal 18 + 10 − left. The option test now reads logowait before Home(), and the bonus test checks AllWait.